When a factura is reprinted, each tax line's "Tasa/Cuota" shows the document's IVA percentage rather than the rate belonging to that line's own IVA table. On invoices that mix rates, the reprinted breakdown is wrong. Each line should show its own rate.

Inside the loop over davCdxIns, the code assigns each row's "aTiv" to strTabIva and then calls Leer_PorcIva. That routine, however, builds its lookup on OpeIva from txtTabIva.Text, the document-level control, and never reads strTabIva. So decPorcIva comes back with the document's percentage for every row. The "aTasaOCuota" text is built from decPorcIva / 100, so it shows the document rate. An existing comment already admits this as a known shortcut. The fix is to make Leer_PorcIva query with strTabIva. I also need to update its summary and replace the shortcut comment with one saying the rate now comes from the row's table.

Switching the routine's key could affect other callers that rely on txtTabIva.Text being used implicitly. I still need to check each call site and make sure it sets strTabIva first. When no OpeIva row matches, decPorcIva stays 0 and bolExisteIva stays False, so that row would print a 0.000000 rate. A test should reprint an invoice whose lines carry two different IVA tables and check that each "Tasa/Cuota" shows its own table's percentage.